When the system maintenance routine reposts sales orders over a date range, each order line's outstanding due quantity should come out right. An order for 5 with 2 already invoiced against it should still show 3 due afterwards. Otherwise open orders misreport what is left to deliver.

The test I want sets up a sales order for 5 and saves a sales invoice that takes 2 against it, with the line's StockFlag set to 'O'. It then calls wsRePostSalesOrder on wsTranIntegiety for a window from yesterday to now, reloads the order through wsGetData, and reads DueQty on the first detail row. The reposting routine should rebuild each order line's due quantity from the invoices linked to it. The likely failure is that it resets DueQty or nets it against the wrong lines, so order lines lose their outstanding balance. That cause is my guess and I still need to read the routine to confirm it.

I prefer to fix the rebuild inside the repost routine rather than patch DueQty after it runs, because the repost is meant to be the authoritative recalculation. The test checks two things: the call returns true, and DueQty equals 3. That covers ordered minus invoiced, not just "nonzero". Invoice lines that reference a different series or document should not affect the result.